When the game-end screen appears partway through a multi-gig tour and the player chooses to continue, the ended tour can carry on and prompt for its next gig. It should close the tour instead. A band that cannot cover its payroll when a month starts must not trigger another game end once the player has continued. That leftover state must also not end the next new game. Players who keep playing should return to an ordinary, tour-free game. A fresh game should start clean.

The success test in GameEndTests runs a one-venue tour through GigAndWeek, continues past the end screen, plays one more gig and checks that the week is 2. A single venue never shows what happens to a tour that still has stops left when the game ends. It also never brings the band to a month boundary with too little cash. Those are the two paths I suspect. First, the continue click probably leaves TourProfileData.ActiveTour in place, so the next gig prompt opens. Second, the game-end state, or the unpaid payroll behind it, is probably still checked again, or carried into a new game's calendar.

I widen GigAndWeek to take params venues. Existing single-venue callers stay unchanged, and the success case can then start an Ottawa–Toronto tour. After Continue, GameEndContinue must be true, the end screen hidden, GigScene.Prompt inactive and ActiveTour null. Next I set the calendar to week 3 and cut the bank to 100. I expect passing a week from there to cross a month start where payroll is due and cannot be met. After one more gig the week should read 4, the end screen should stay hidden, and the feed should be on top. Finally GigScene.Open, which I take to begin a new game, followed by another gig must not raise the end screen either. That pins down that nothing leaks across games.

The production fixes live elsewhere and still need a look: clearing the tour when the game ends, and resetting the end-related flags with the profile. Alongside them, ProfileManager.ResetProfileData now regenerates reports, and ReportPanel includes week 0 in its first range. Their own tests cover those changes.